Every item search box builds its ItemCode LIKE filter with the same hand-written escaping chain, which is copied many times and easy to get wrong in one place. The escaping should live in one shared place, so every picker treats quotes and wildcards the same way.

Right now this filter, like its siblings in the other pickers, appends the trimmed search text to "ItemCode Like '...%'" after four chained replacements. Single quotes are doubled, then [ becomes [[], * becomes [*] and % becomes [%]. The order matters. Brackets are handled before the other two because those replacements add new [ characters, and doing [ later would escape them a second time. Because the chain is pasted into every search handler, and twice per filter where Discription is also matched, any fix would have to be repeated everywhere. I am moving it into one helper, WindowControlFlow.EscapeLike, and calling that at each site. A local extension would still leave a copy per file.

The helper has to reproduce the current output exactly, including the replacement order, so that no filter changes meaning. I only touch the ItemCode and Discription parts and leave the ListName part of each expression alone. A test should feed inputs such as O'Brien, A*1, 50% and [x, check that the escaped literal is the same as the old chain's result, and check that the RowFilter still parses and returns the same count.